Several methods in this selection screen compute values they never use. In buildFishList, a speed array is read from game config. In the play routine, a SelectItem is fetched from the song list. In changeSpeed, a BGM template is loaded and its BPM parsed. These dead locals clutter the code, do pointless work, and trigger unused-variable warnings. They should go, with no change in behaviour.

Today buildFishList fetches GameConfig.Get(1).speed into a local that nothing reads. The play routine casts songList.GetChildAt(2) to SelectItem and then drops it. changeSpeed looks up FishingBgmConfig for curFishTemp.fishingBgmId[levelIndex] and float-parses musicBPM into an int that is never used. None of these values feeds later logic, so I can delete each assignment outright. I prefer that to keeping the calls and discarding the results, which would only hide the warning.

The one real concern is side effects. Removing these lookups also removes any exception they could throw: a missing config id, an index past the end of fishingBgmId, an unparsable musicBPM, or a failed cast if child 2 is not a SelectItem. So a bad config or list layout that once failed here will now fail somewhere later, or not at all. The config getters probably have no side effects, but that needs a quick check. The same unused-local cleanup is going into a few other files. A test should check that changeSpeed still sets GameConst.GameSpeedIndex and speedIndex, that playback still starts at musicRange[0] with isPlaying true, and that the fish list fills as before.